Two things go wrong on the aircraft editor form. When I set a new radius for the selected FS9 model, the last cached model entry never gets it, even when its name matches. When panel folders are disabled by prefixing "owl.", the new name is built by looking for the last backslash, so paths with another separator produce a wrong name. Every matching entry should get the radius, and the rename should always use just the folder name.

The radius loop runs from 0 to UBound(FS9ModelInfo) - 1. UBound already gives the last valid index, so the final entry is never checked against cmb_fs9_models.Text and keeps its old radius. The fix is to loop to UBound itself. The test should cache several entries for the same model, with one of them last in the array, and check that all of them take the new radius.

For the panel folders, the new name comes from path(i).Substring(InStrRev(path(i), "\")). The 1-based position of the last backslash equals the 0-based index just after it, so the trick works for "C:\ac\panel.1". It depends only on "\", though. Where the separator is "/", as on Mono, InStrRev returns 0, and the result is "owl." plus the whole path. RenameDirectory takes only a new name, so that rename would probably fail. IO.Path.GetFileName returns just the last part of the path whatever the separator is, and it reads plainer than the index arithmetic. I use it in all three places: the existence check, the rename and the message box text. The comment explaining the cut also needs updating.

The code that restores folders works the same way: it takes the last "\" position plus 4 to skip "owl.". It should become GetFileName(...).Substring(4), so disabling and restoring stay symmetric. ThisAircraftPath still has to end with a separator for the existence check. A test should disable a panel folder, check that the folder is named "owl." plus the original folder name, restore it, and check the original name again. It should also check that the message names the folder correctly when the target already exists.